Many domain-model source files carry using directives for namespaces they never reference. These include Identifier and EntityFoundation.Comparison in this file, and others in the Fibex and system-template files. The clutter produces IDE warnings and hides real dependencies between namespaces. It should be cleaned up without changing behaviour.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.Identifier and EntityFoundation.Comparison alongside the namespaces it actually relies on: GeneralTemplateClasses, VariantHandling, EntityFoundation, Core, EntityDescriptors and FoundationAttributes. I believe nothing in the file resolves through those two, so they are dead imports. Each one suggests a coupling to identifier and comparison code that doesn't exist. The same pattern shows up across the Fibex CAN, FlexRay and Ethernet files and the transformer files. So I'm treating this as a sweep, not a one-off.

I'm only removing directives, not reorganising or sorting them. That keeps the change reviewable and free of behaviour. The risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler catches that, so a clean build of the whole solution is the real check. Another risk is ambiguity that a remaining import silently picks up. No new test is needed beyond the existing suite still passing.